The 1 MiB message-size limit for the browser bridge is written as a bare number in three places in the Native Messaging framing code: reading frames, writing responses, and writing requests. Those checks have to agree, or a frame one side writes could be rejected by the other. The limit should be defined once, so every check uses it and a future change happens in one place.

Today NativeMessagingProtocol checks message size against the literal 1_048_576 in three spots. The reader reads a 4-byte little-endian length and rejects zero or anything larger. The response writer and the request writer each serialize their message to UTF-8 and reject an empty payload or one over that size. A comment already notes that the writer uses "the same 1 MiB limit the reader enforces", but nothing enforces that they match. If one copy is edited, written frames could exceed what the reader accepts. I'll replace all three literals with a single constant, BrowserBridgeProtocol.MaxMessageBytes, which lives with the rest of the bridge protocol definitions rather than privately in this class. Other bridge code can then probably refer to the same value. That still needs a check.

The conditions stay exactly as they are: zero stays rejected, and the upper bound stays strictly greater-than. The only requirement is that the constant equals 1_048_576 and stays an integer constant usable in a pattern. Keeping it at or below int.MaxValue also keeps the reader's cast to int safe. Tests should pin a frame of exactly MaxMessageBytes as accepted and MaxMessageBytes + 1 as rejected, on both the read and write paths.